The .NET proxy for the Java-side config manager only supports reading and writing settings through the ConfigOptions enum, plus min/max lookups. Callers that hold a setting's name as a string cannot get or set it, and they cannot point the manager at a different config file. The Java interface already offers these operations, so the .NET side is incomplete. The proxy should let callers read and write int, string, bool and arbitrary object values by name, and set the config file path. Each operation should reach the same Java object the enum-based calls already use.

The proxy class __IConfigManager works like the rest of this bridge. InitJNI looks up each Java method once with GetMethodID and a JNI signature, and stores the result in a static MethodId field. The fields are numbered in order, ending today at _getMinValue13. Each public wrapper takes this.Env, opens a LocalFrame, converts its arguments with Convertor, and calls the matching CallIntMethod, CallVoidMethod or similar. Everything present today that reads or writes a setting takes a ConfigOptions value. There is no way to pass a plain string key, and no way to change where the config is read from.

The gap is on the proxy side. The Java IConfigManager exposes name-based getters and setters and a setPathToConfig method, and the .NET interface this proxy implements probably declares the same members. Without them, code that discovers settings by name, or loads a config from a user-chosen location, can't go through the bridge. Mapping names onto ConfigOptions in C# isn't an option, because arbitrary names may have no enum member. The object-valued forms exist precisely for values with no fixed type.

I'll continue the existing pattern rather than invent another dispatch path. That means nine more MethodId fields numbered 14 to 22, resolved in InitJNI right after the enum ones. Their signatures are:
- getConfigIntByName: (Ljava/lang/String;)I
- getConfigStringByName: (Ljava/lang/String;)Ljava/lang/String;
- getConfigBoolByName: (Ljava/lang/String;)Z
- setConfigByName: four overloads whose second parameter is I, Ljava/lang/String;, Z and Lsystem/Object;
- getConfigByName: (Ljava/lang/String;)Lsystem/Object;
- setPathToConfig: (Ljava/lang/String;)V

Strings go through ParStrongC2JString, primitives through ParPrimC2J, and the object forms through ParFullC2J<object> and FullJ2C<object>. That matches what the client-config proxy uses for its new SetValue(string, object) and GetValue<T>. I'll size frames as that proxy does: 12 for single-argument calls and 14 for two-argument ones.

Some details need care. The four setConfigByName overloads are picked at C# compile time. An int or bool that is already boxed as object will take the object path, not the primitive one, and the Java side has to handle that consistently. A null name or value goes through the Strong/Full converters, and I should confirm what they produce for null. If any of these signatures doesn't match the Java interface exactly, GetMethodID fails during InitJNI. That would break the whole proxy, not just the new calls, so the Java interface has to be in sync. The new wrappers use shorter names (Convertor, LocalFrame) than the fully qualified neighbours, though JNIEnv and MethodId already appear unqualified in this file. They also pass arguments straight to the Call* methods, as getMaxValue already does, instead of wrapping them in a Value array. Both choices need a check that the usings and call overloads in this file support them.

Other parts of the bridge move with this. The client-config proxy gains object-based SetValue and GetValue, and new native wrappers for CyveLiaOnDemand and OTPGenerator reference the config manager types. The Java-side interface and any .NET interface declaration must carry the same members, or the proxy won't satisfy them.

A test should load the proxy without InitJNI failing. For each of int, string, bool and object, it should set a value by name and read it back, and also read an enum-backed setting by its name. It should call setPathToConfig and confirm later reads come from the new file. One case should pin overload selection: a boxed primitive passed as object should reach the object-typed Java method.